When a modified preset is closed, the editor gives only the generic save prompt. For a preset, the user also needs to be able to store the edits to the connected device. The prompt should offer three ways to keep the edits: save to disk, store to the device, or discard them. Cancelling, or a save or store that fails, should leave the preset open.

When a modified document closes, SaveModifiedDocWithPrompt falls back to the base behaviour, which probably offers only a save to file. For presets that is too narrow, because storing to the unit is a normal way to keep edits. I'll override SaveModifiedDocWithPrompt in this manager. If the model is not a PresetDocModel, or it is not Dirty, I hand it to the base so other document types behave as they do today. Otherwise I show SaveStorePromptDialog with model.Name.

No means discard and returns true. Any result other than Yes or No, such as Cancel, returns false. On Yes I check PersistenceOption: SaveToDisk goes through the existing SaveDoc. The other choice calls presetModel.InitiateStore, which I wrap in a catch that shows ExceptionMessageBox with "Store Failed" and returns false, so the preset stays open. The tests should click each button the way a user would: Cancel must keep the preset open, discard must close it, and a failed store must keep it open.